The test methods in NavigationTests, and in the other test classes, carry leftover prefixes such as M2_, M3_, B9_ or P4_ before their descriptive names. The prefixes mean nothing to a reader, they clutter test runner output, and they have to be kept consistent by hand. I want every test to be named only by the behaviour it checks, with the test logic unchanged.

Each [Fact] in NavigationTests already has a name that describes the behaviour under test, for example HeaderButtonsChainPanelsPlaySoundsToggleFullscreenAndQuit or IdleAutoSelectsOnceAndResetsAfterTenMinutes. Each name also starts with a short code: M2, M3, M4, M6 or M7. The same pattern appears in MainSceneTests, LoadingTests, BoardSceneTests, ImmersiveTests and PropTests, with M, B and P series. The codes are unclear to a reader, and they are already inconsistent. B9, P4, P6 and P7 are each shared by two tests, and the M numbers are split across files. Sorting or filtering on them tells you nothing reliable, so I would rather drop them than renumber them.

The change is purely a rename. I strip the prefix and the underscore and leave every body untouched, so behaviour cannot shift. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I need to check that no two methods in the same class end up with the same name once the shared prefixes are gone. They don't: for example, P6's two tests become WalkerVisitsItsWaypointsInOrderWithTheirPoses and RandomOrderNeverPicksTheCurrentWaypoint. Anything outside the test code that filters by the old names, such as a CI filter or docs, probably needs a look. No new test is needed. The existing suite, run unchanged, should still report the same tests passing under the shorter names.